The online mapping code no longer matches the data models it reads. It refers to enum members and member types that the models don't have: feature kinds, price kinds, reservation line kinds, the "included in rent" setting, age groups and nullable action amounts. The mapping layer doesn't build, so nothing that turns stored data into DTOs works. Every stored value should come out the same as it did before: the right extra-cost type, age groups, part-of-rent flag, boolean features and extra-item lines. Customer-type defaults in the booking-status request need the same alignment.

The conversion code in Garrofen.Online.Mapping was written against an older naming of the Data.Models enums. Several members no longer exist under the names used here. ConvertPrijsSoortToType switches on members like Aantal, AantalPerNacht, PerBoeking, Percentage and the "_Per_X_Nachten" family. The model now uses Handmatig, HandmatigPerDag, PerReservering, PercentageVanHuur and "PerXDagen" style names. RegelSoort has Kosten where the code expects ExtraItem. The part-of-rent check compares against IngebrepenBedragen.NoRent, but the property's type is InbegrepenBijHuur, and its "not included" value is NietInbegrepen. None of this compiles, so the fix is mostly a careful one-to-one renaming of each case.

I'll keep the switch structure and each DTO target exactly as it is and only swap the source member. The other way would be to rework the mapping by numeric value or add aliases to the model. Numeric casts would hide a mismatch between the two enums, and aliases would leave two names for one stored value. A plain rename keeps the mapping readable. The risky part is pairing each old name with the right new one: Nacht maps to Dag throughout, PerBoeking to PerReservering, Aantal to Handmatig. Some new members are spelled oddly, such as PerPesoonPerDag, PerPesoonPerXDagen and PerHuisdierPerdag. I have to use them exactly as the model spells them, whatever the reason for the spelling. The default branch still sends unknown price kinds to Manual and unknown line kinds to Text.

Some type changes need more than a rename. kenmerk.Soort is an int, so the boolean-feature check has to compare it with (int)KenmerkSoort.Boolean, not with a CheckBox member. Leeftijdgroepen is a LeeftijdGroep flags value, while the DTO wants Dto.AgeGroup, so I cast it. That cast is only correct if the bit values line up, for example Baby and Kind matching Baby and Child. I still need to check both enum definitions side by side before relying on it. The action Bedrag is now nullable, so building ActionAmount needs Bedrag.Value. That is fine here because the Where filter runs first, and a null compared with > 0 is false, so null amounts never reach the Select.

The RegelSoort rename affects two places: the line-type switch and the later check that handles extra-item lines missing an Extrakosten id. Both have to use Kosten, or one path silently stops treating cost lines as extra items. The line-type switch also lists AccommodatieBasisPrijs beside Accommodatie. That means the model needs that member as its own value, added after Toeristenbelasting so it doesn't collide with the alias values such as Huur = Accommodatie.

Outside this file, the booking-status request defaults its KlantType list to Particulier and Zakelijk. Those become Klant and Eigenaar, the stored customer types, so both are still counted by default, and the comment there should say so. Other callers that use the old enum names probably need the same pass, and I should search the solution for them.

A test should build an ExtraKosten with PerKindPerXDagen, age groups Baby | Kind, an OptellenBijHuur inclusion setting and one price period that covers the stay. It should assert PerChildPerXNights, AgeGroup.Baby | AgeGroup.Child, IsPartOfRent true and the period's price, not the base price. It should also check one renamed per-day case, PerAccommodatiePerDag to PerAccommodationPerNight, to catch a wrong pairing in the switch.